The debug console's "button" and "set" commands behave badly. If a debug button's method throws, the exception escapes and takes the command down, when it should just print which button failed and why. After a button press or a field change, the command also runs an extra post-command step that the game should not need; the game should pick up the new value on its own, as it would in the editor. Also, printed values only show their fields for classes marked serializable, so plain data structs show up poorly.

Today the "button" case calls `EditorButton(target, words[2]).Invoke` and then breaks out of the switch. The "set" case breaks when `Set` reports success. Both then fall through to whatever runs after the switch. Reflection wraps any exception from the invoked method in a `TargetInvocationException`, which nothing catches, so a faulty debug button surfaces as an unhandled error. I will catch that exception type only and print the button name with `e.InnerException.Message`. Both cases will then return directly instead of breaking. Once "set" always returns, the bool from `Set` has no caller left, so `Set` becomes void. Its existing messages for a missing field and for a bad conversion already tell the user what went wrong.

Skipping the post-switch step means the game sees changes on its own schedule instead of right away. Tests that assert the effect of a "set" (the rope's `linePoints`, the sign's `_alpha`, the hero's `_throw` and `_reelIn` triggers) need a short wait before asserting. The music test probably no longer needs to disable `MusicManager`. That disabling looks like a guard against the old forced step, but I should confirm this when I drop it.

For printing, checking for `SerializableAttribute` on classes misses structs and marks some classes that already format themselves well. I will instead expand an object into its public fields only when its `ToString` is the default, meaning it returns the type's `FullName`, and it has at least one public field. Types with a meaningful `ToString` keep their own text. Field-less objects fall back to `Convert.ToString`. A test should pin down three things: a throwing button prints a failure line and does not crash; a failed "set" leaves the field unchanged; and the new value takes effect after a frame.